In the consignation mails form, if a later mail is current in the master grid and the sent-date filter is then narrowed so fewer mails remain, the refresh fails on Mono with a "list position" error. It should instead show the filtered mail and its goods with no error dialog.

On refresh, frmConsignation1 rebuilds the data set, adds the master–details relation, and then points bsMaster at the new data set and table "tbl_posts_sold_cons_goods". bsDetails is still chained to the master at that point. So when the master source changes, the details binding probably reacts before the master position is reset. It reads the old current row, and when the new list is shorter that position is past its end. Mono throws "list position" there. I'll clear bsDetails.DataSource before reassigning the master. That breaks the chain, so nothing reads a stale position. Adjusting the master's Position first is the other option, but it still leaves the details reading mid-swap. I still need to check that the code later re-binds bsDetails to the relation, or details would stay empty.

The test selects row 1 of dgvMaster and sets the date range to 4/2/2024–4/5/2024. It then checks cbEmailDate. It should pin that the master shows only 5102, the details show 5103, and no dialogs appear.